When the Mac reset card opens the device reset screen, Mac reset stops working correctly. The Mac-specific reset commands and repair pages never run, and the flow acts like a normal iOS device reset. Starting Mac reset from its card should run the Mac reset flow from start to finish.

When the reset screen activates, OnActivate hooks DeviceModePropertyChanged on DeviceManager.Instance. It then always sets ProductFunctionHelper.CurFunctionType to ProductFunction.ResetDevice. The Mac reset card probably sets MacResetDevice before it navigates here, and activation overwrites that value. Any reset command or repair page that branches on MacResetDevice then takes the plain reset path.

The smallest fix is to set ResetDevice on activation only when the current function is not already MacResetDevice. Another option is to have the card pass its mode into the view model. That needs more plumbing, and the shared helpers read CurFunctionType anyway, so that value is what has to be right. One edge case is a leftover MacResetDevice from an earlier Mac session when the plain reset entry is used. I still need to check that the plain reset entry, or leaving this screen, resets the function type. Otherwise the plain reset flow would wrongly take the Mac branch. A test should cover both cases: activating with MacResetDevice already set keeps it, and activating from any other function sets ResetDevice.